When I call a service method by name with JSON arguments, the tool sometimes picks the wrong overload. If a longer overload needs a parameter my JSON leaves out, it still wins over a shorter one that my arguments fully cover. And when two overloads' argument types both accept every field I pass, the choice is arbitrary. It should pick the overload my arguments actually satisfy, and the closest-fitting type.

Right now the candidates are the methods named like the second positional argument (with or without "Async") whose parameter names cover every JSON property. They are ordered by parameter count, most first, and then by how many fields of each JSON object value exist as public instance properties on the parameter type. Ranking by count alone is the cause. An overload with an extra required parameter the JSON never supplies outranks one the JSON fully covers, so the call then lacks a value for that extra parameter. So the first key should be the number of parameters that have no default value and get no JSON value, matched case-insensitively. Fewest wins. Parameter count then only breaks ties among overloads that are equally satisfied, and the field-match score stays as the key after that.

There is one more gap. When two overloads share parameter names and every JSON field exists on both argument types, the field score ties. I add a last key that favours the smallest total property count across parameters that receive a JSON object, which is probably the most specific type. A test should check three things. The fully satisfied shorter overload beats a longer one with an unmet required parameter. Defaulted parameters do not count against an overload. Two overloads that both accept every field resolve to the narrower type.